Tapping a plate or pancake item (pressing and releasing without dragging) leaves it shifted upward by its height offset. Repeated taps also pile up TweenScale components that fight each other over the item's scale. A tap should leave the item where it started, and only one scale tween should ever be active on it.

When the item is pressed, DragAndDropItemPlate raises it by heightOffset. When a press is released without a drag, the release branch (mPressed && mTouch == UICamera.currentTouch) only clears mPressed and mTouch, so that lift is never undone. Each press also adds a fresh TweenScale with AddComponent, and so does onRecivedSomething, while the old one stays attached. Two components then drive the scale at once. I will lower the position by heightOffset in that release branch. Before each AddComponent<TweenScale>() I will call Destroy on the existing tweenScale, which is harmless when it is null. This is simpler than reusing a single tween and resetting its from/to and timing each time.

The pancake class has the same two faults and needs the same fixes; the syrup class needs only the tween fix, and the cooked-item classes need the tween fix plus lowering by heightOffset when OnPress is called with isPressed false. A test should tap an item twice with a nonzero heightOffset and check that its net vertical movement is zero. After waiting, it should also check that no TweenScale components remain.